Nothing guards the Arkansas fiduciary (1041) return when a trust uses the annualized income installment method to work out its underpayment penalty. Such a trust should get its annualized income worksheet computed, should see AR 2210A in its filed forms list, and should get a printed AR 2210A that carries its name and the worksheet figures. We need a regression test for this path so that it cannot quietly break. Without it, a trust owing a penalty could file without its required form or with wrong annualized amounts, and nobody would notice.

The existing tests in this class write a return with `WriteReturn`, run the calculation, and then check stored values, the filed forms list, and the PDF text. I want the same end-to-end check for a 1041 trust that owes a penalty computed on annualized income. The inputs I have in mind are a trust named PINE BLUFF TRUST, an AR1002 with 150000 of net profit, and an `ar_2210` row with `ar_pen_no_except` set to 6. The meaning of that code is unclear from its name. I will use it as the value that routes the penalty through the annualized method, and I still need to confirm that against the calculation code. The worksheet gets line 1 (`ar_annual_desc`='1') with cumulative income of 30000, 60000, 90000 and 150000 across columns A to D.

The value worth pinning down is line 4, column A. With the usual factor of 4 for the first period, 30000 becomes 120000. I will read it back with `XMLFormConnect.XMLQuery` after `CalculateSTAR1041Return` and `StoreMemoryContentToFile`. That tests the annualization itself, not just that a row exists. I am deliberately not asserting the penalty amount. It depends on later lines, and the test name's "more than 1000" threshold is something I take from the scenario rather than check directly.

The filing side needs two more checks. First, `OLTSTAR1041FiledFormsList().StateFiledFormsList()` should list "AR 2210A". Second, the PDF path from `OLTSTAR1041PDFReturnSummary("AR2210A", "")` should yield text, through `EvdaRixTests.PdfText`, that contains the trust name, "Line 4", and 120000 as a figure on its own line. The newlines around 120000 keep it from matching inside a longer number. If any of these fail, the calculation or form mapping needs a fix, but I expect this to be test-only.